Two data-layer problems need fixing. First, saving a resource whose unique ID is larger than a 32-bit integer fails, because the insert sends @uniqueId as an Int. Second, when inserting a clip fails and its transaction rolls back, the clip's user stays flagged as stored in the database even though the rollback removed that user. Later saves then point at a user row that does not exist.

The resource insert command declares @uniqueId with SqlDbType.Int. A unique ID beyond the 32-bit range cannot go through that parameter, so I'm changing it to BigInt. The column itself probably needs to be bigint too, and I still need to check that. The clip insert is the bigger issue. Inside its try block, a clip with a User can lead to that user being inserted first, which probably sets clip.User.isInDb to true. If a later step throws and insertTransaction is true, trans.Rollback() removes the user row, but the in-memory flag still says it is stored. The next attempt would then skip inserting the user and reference a missing row.

My fix is to capture clip.User.isInDb before the try block and restore that value in the catch block, only when insertTransaction is true and the user is not null. If no transaction was opened, nothing is rolled back, so whatever state the flag is in should stay. Restoring the earlier value is better than forcing it to false, because a user who was already stored before the call is not affected by the rollback. The existing rethrow stays. A test should make the clip insert fail after the user insert, then check that isInDb has returned to false and that a retry inserts the user again.